In the export formatting code, the local that holds the Excel cell type is named `format1`. The name says nothing and is easy to mix up with the `format` string that sits beside it. Rename it so the code reads clearly, with no change in behaviour.

This method builds an ExcelFormattedValue. It starts the cell type as ExcelFormats.String and switches it to Numeric for numeric or decimal data types, or to Boolean for booleans. It then passes both the custom `format` string and that cell type by ref into FormatExportValue, and uses them in the returned value. Because the cell type is named `format1`, the call reads as two formats being passed. The comment says one of them is the custom format and the other is the cell type, so `cellType` is the accurate name. The same cleanup is also underway in the nearby helpers, where `ds`, `strNumber` and `num` become `value`, `decimalValue` and `wholeNumber`.

This is only a rename. Every use inside this method changes together: the assignment, the two branch assignments, the ref argument and the `Type` initializer. The signature does not change, so callers need no edits. The existing tests that cover the Numeric, Boolean and String cell types should keep passing unchanged, and no new tests are needed.